On Mono, report windows can crash. Clicking Find with an empty search box throws instead of reporting that the text was not found. Clicking below the text after a find also throws. Both should behave quietly, leaving the report text unchanged and the report open. The report's Go to should also be available.

Our RichTextBox subclass already shadows Find. Under Mono, the base Find only returns where the match starts, so our version selects the match itself. It passes every string to MyBase.Find, and Mono throws when that string is empty. The fix is to return -1 for a null or empty string before calling the base, so FindReport sees "not found" and shows its usual end message. The second fault is that Mono's SelectionFont getter throws NullReferenceException when the caret has no line under it, for example after a click below the text following a selection. Code that reads the font on a click probably hits this. I shadow SelectionFont the same way as Find: the getter catches that one exception and returns Nothing, which callers already treat as a mixed font, and the setter passes straight through. That keeps the workaround in one place instead of guarding every caller.

Separately, frmMain should enable tsbEditGoto when a report becomes active, because a report's Go to opens frmGotoReport. The tests need NewReport made Friend. They should pin down four things, among them these three. An empty find gives exactly one box with the find.end message and leaves the text as "alpha beta". Simulated OnMouseDown and OnMouseUp below the last line after finding "beta" leave SelectionLength at 0 without throwing. The Go to tool is enabled for a report.